The pasture panel code has a few inconsistent or misspelled identifiers. The close button field for the building-upgrade panel is spelled with an odd capital "UP", unlike its sibling fields. The public repair handler carries a typo ("Buidling"). The local holding the repair cost has an opaque numbered name. These make the code harder to search and read. The comments that cross-reference the repair cost formula also point at the misspelled name. I want consistent, correctly spelled names throughout, with the comments updated to match and no change in behaviour.

This class wires up the pasture UI: the exit button, the pasture-upgrade button, the building-upgrade and repair panels and their close buttons. The other button fields with an "Up" suffix use it in lowercase, like btn_pastureUp and btn_buildingUp. The building-upgrade close button is the exception, named btn_closeBuildingUP. It is assigned from "Bg/BuildingUpPanel/Bg/Btn_Close" and gets CloseBuildingUpPanel as its click listener. Its interactable flag is also toggled in two places. The close path sets it false while the panel shrinks. The open path's DOScale OnComplete sets it back to true, so open and close tweens never overlap.

The repair handler is a public method spelled RepairBuidlingButton. It is registered on "Bg/RepairPanel/Bg/Btn_repair". It also appears by name in a comment in ShowRepairPanel, which warns that the price-label formula must match the one in the handler. Inside the handler, the computed cost is held in a local called costNum1. That name says nothing, and the comment right above it talks about "the repair cost formula".

None of this is a bug. It is naming hygiene. The irregular casing and the typo make searching unreliable: anyone grepping for "RepairBuilding" or "closeBuildingUp" misses these members. So I rename btn_closeBuildingUP to btn_closeBuildingUp at every use: the declaration, the Find assignment, the listener hookup, and both interactable writes. I rename RepairBuidlingButton to RepairBuildingButton, in both the definition and the AddListener call. I rename costNum1 to repairCost at its declaration and in the Wool comparison. The comment in ShowRepairPanel that names the handler has to be updated too, or the cross-reference becomes stale. The formula itself stays identical, and so do the hierarchy paths passed to Find. The plain rename is the right scope. Pulling the duplicated cost formula into a shared helper would also be reasonable, but it changes structure, and here I only want readability.

The one real risk is that RepairBuidlingButton is public. Other code might reference it by name, or a Unity scene or prefab could wire it up as a persistent OnClick target. Serialized method references are stored as strings, and the compiler will not catch those. I need to search the project, including scene and prefab assets, for the old spelling before I rename. In this file the listener is added in code, so that binding follows the rename automatically. The button field is private and assigned through Find, not serialized, so renaming it should not break any inspector binding. Still, it is probably worth confirming there is no SerializeField or FormerlySerializedAs concern elsewhere.

Behaviour must stay unchanged. A check should confirm a few things after the rename. The building-upgrade close button still closes the panel. It is disabled during the shrink and re-enabled once the pop-in completes. The repair button still charges the same floored cost and compares it against GameInfo's Wool. The repair price label and the amount checked must still agree for a sample case. The comment's example works: max 100, current 40, level 20 gives 240. At player level 100 the cost is 0.

Finally, I grep the whole project once more for btn_closeBuildingUP, RepairBuidlingButton and costNum1. That confirms no references are left, in code or in serialized assets.